The ground monster in the example setup patrols straight off ledges. Once it has a patrol point and is not cooling down, it keeps walking toward that point even when there is no ground in front of it, so it falls off platforms during ordinary patrols. Patrolling monsters should stop at an edge: give up the point they were heading for, wait out the patrol cooldown, and then pick a new point. This keeps monsters on the platforms where the level places them.

Right now the patrol branch of CreateGroundMonsterTree behaves like this. If no patrol target is set and the patrol is not cooling down, it sets one with ActionSetTargetPatrolPosition. Then, while CheckOwnerSetPatrolTargetPosition holds, it runs ActionPatrol with no condition. Nothing in that path looks at the terrain, so the monster walks toward its point whether or not there is floor under it. The setup code that builds the monster's components adds the chase and patrol systems on the root, but it never asks the collision controller to look for ground ahead.

I want to turn on UseCheckFrontGround on the monster's collisionController in that setup, next to the systems. Then I'll put a Selector in place of the bare patrol action. It first tries a sequence of CheckForPatrolFrontGround followed by ActionPatrol. If that fails, it falls back to ActionResetTargetPatrolPosition. I'd rather drop the target than only stop moving. If the monster kept the same target, it would stand at the edge forever, facing a point it can never reach. Resetting the target should hand control back to the cooldown check, so the monster waits and later picks a fresh point. I still need to confirm that ActionResetTargetPatrolPosition really starts the patrol cooldown, as I plan to say in the doc comment.

The chase branch is left as it is. This change covers patrolling only. Both XML doc comments need updating, the component one and the tree one. For a test, I'd put a ground monster on a platform, give it a patrol point beyond the edge, and check three things: it stays on the platform, its patrol target is cleared, and it patrols again once the cooldown is over.